The lobby tests are brittle on slower machines. They wait for server replies, scene loads and panels under tight limits, so a slow run can fail even though the game behaves correctly. The lobby suite also keeps its own "start the same device again" helper, which repeats the shared relogin steps. Waits in the suite and in the shared login steps should get about three times as much room. A restart should go through the shared relogin. When both lobby rewards are free, the tests should also check that the reward buttons show their "open" images, not just the "Free" labels.

The lobby tests have a private `Restart(dir)` that calls `Game.Start(dir)` and then `Game.TouchToStart()`. The shared `Game.Relogin(dir)` does the same job but copies the touch-to-start body inline: it waits on the login progress label, sends `NextSceneGo`, dismisses the image notice, and waits for SLobby under its own "the lobby again" message. So there are two restart paths, and each has its own timeout literals. I want one. `Relogin` will become `Start(dir)` followed by `TouchToStart()`. The grade, push-option and poor-player tests will then call `Game.Relogin` and I can delete the local `Restart`. After that, a change to the login flow only has to be made once.

The timeouts are the main problem. The tests talk to a real-time gate server while the game's clock runs faster, as the `Elapse` comment and the match loop's note say. Every `Game.Until` limit is therefore a budget that a slow host can overrun. Matchmaking, reward boxes, coupon refusals, nickname changes, mapping and withdrawal all wait for a server round trip. With limits of 20 and 10, a test probably fails because the machine is slow, not because the game is wrong. I will lift every 20 to 60 and every 10 to 30 across the lobby tests, including `WaitBox`, `OpenAndCloseBox` and `PlayAMatch`. I will do the same in `Game.Lobby`'s nickname-panel wait and in `TouchToStart`. Scaling each limit by three keeps the relative ordering that was already there, so the short UI waits stay shorter than the server waits.

A larger limit does not slow a passing test, because `Until` returns as soon as its condition holds. Only a real failure takes longer to report. I will leave fixed waits such as `Game.Frames(61)` and the `wait 0.5` and `wait 1` steps alone, because they are timing the game and are not safety margins. The 100-iteration pump before the match also stays as it is.

The free-reward test only checks that `m_pTimeRewardBar` and `m_pTicketRewardBar` read "Free". A player also sees the button art change, so I will assert that the `Background` UISprite under `SceneMaker/TimeRewardBtn` is `lobby_freeopen_btn` and the one under `SceneMaker/TicketRewardBtn` is `lobby_ticketopen_btn`. For those labels to be the real children of the buttons, the harness has to map `slobby_sceneMaker.m_pTimeRewardBar` and `m_pTicketRewardBar` to `TimeRewardBtn/Label` and `TicketRewardBtn/Label`. That mapping goes in the runner alongside the other field-to-path entries. The assertions must come after `Game.Frames(61)`, when the free state has been applied, and before the check that `Engine.Errors` is empty.

Other parts of the harness move with this. `SubUtil.ResetGame` now only closes the sockets, destroys the gate and relay servers and loads Login, because Login's `Start` clears the managers. That matters here: a relogin depends on Login resetting state, not on the reset helper. The runner also gains slot counts for the result rows and a multi-argument `send`. Neither touches these tests directly, but both belong to the same harness work.

The tests should pin down three things. Relogin must still reach SLobby with the server-side edits visible: the grade badge `ui_grade_2` and the pet shown, push scheduling staying off, and the poor-player pick button sprite. The free state must show both the labels and the open sprites. No flow should rely on a server reply arriving inside the old short limits.